Converting a circle whose normal points down (seen from below, normal −Z) to a polyline gives a shape that is not where the circle was: its start point, points along its length and its extents do not match. Converted circles must stay in place whatever their normal direction.

The conversion sets the polyline's Normal to the circle's normal. It then writes world X and Y straight into the 2D vertices and uses the world Z of the centre as Elevation. For a normal of +Z this is harmless. With a normal of −Z, the polyline reads those vertices in its own OCS, where X is mirrored, so the shape lands mirrored away from the circle. The bulge is also flipped to −1 for a negative normal Z. That reverses the direction of travel, but in the polyline's own plane the circle already runs counterclockwise, so the bulge should be 1 for both halves.

I will transform the two points into the plane with Matrix3d.WorldToPlane(circle.Normal). Then I take the 2D coordinates and the elevation from the OCS result rather than mirroring the X values by hand. Doing it this way also covers tilted normals, not only −Z.

The test uses a circle with a −Z normal at a non-zero Z. It should check the start point, a point one third of the way along, and both extent corners. That catches mirroring, a wrong direction and a wrong elevation.